The add/edit group page lets any logged-in user open an existing group for editing and save changes to it, even without the "Create Group" permission. Users lacking that right should be sent to the standard "Edit" permission message instead, matching how the user-edit page behaves.

Today the page's load handler and its save handler each have an else branch for working on an existing group. The save path checks CheckOtherGroupExist against Request.QueryString["ID"] and then calls setProperty. The load path only runs the registration check. Neither asks whether the current user holds the "Create Group" right, so anyone who knows the URL or can post the form can change a group. The user-edit page is getting the same guard for "Modify User" through UserRights, so I'll follow that pattern: call frmGroup.UserRights with the session UserID, "Create Group", and the registration result, and redirect to Mesage.aspx?MessageId=Edit unless the result is 1.

The guard goes at the top of both branches. On load, it runs before the registration redirect, so a user without the right sees the permission message first. I'll add an explicit return after each redirect. Response.Redirect probably ends the request already, but the return makes it clear that nothing after it, setProperty especially, should run. A check on load alone is not enough, because a postback could still reach the save handler. Tests should cover both paths. A user without the right who opens an existing group, or submits an update, lands on the Edit message and the group is unchanged. A user with the right still loads and saves as before.